Some names here and in nearby files no longer say what they hold: a loop variable called "a", a redundant cast on the lead trolley's position, and similar leftovers elsewhere. Names should match what the values are, with no change in behaviour, so the code is easier to read and review.

In RebuilPath the lead trolley's position is cast to Vector2 before being handed to the currency and bat pools. trolleyBodies are probably Rigidbody2D, so position is already a Vector2 and the cast is noise. I still need to check that the element type is 2D. If it were a 3D body, dropping the cast would change the inferred type and the overload that ResetToPosition binds to. In ResetChildren the query result is called continueAware and the loop variable is just "a", which reads backwards. I'll make the collection plural and give the element the singular name. I'm keeping the FindObjectsOfType scan as it is, because this is a rename, not a redesign.

The same kind of cleanup belongs in the other files. mItem becomes magnetible, d becomes distance, newCarController in the generic factory becomes newItem, destructible becomes listener, and strings that are ids get an Id suffix. None of this should alter behaviour, so the existing tests should pass unchanged. The check worth keeping is that a continue still calls InitForContinue on every IContinueAware and that the pools still reset to the lead trolley's position.